In the unit-operation editors, picking a Yes/No combo value such as "Use Inlet Temperature" in the parameters grid and then moving to another row does not keep the pick. It should stick, and the dependent outlet row's gray state should update.

Right now the CellValueChanged handler writes the new flag to SimObject.Config. For the inlet-temperature and inlet-pressure toggles it then rebuilds the grid at once through PopulateParameters, with Loaded set to false around the rebuild so the events it raises are ignored. The trouble is that this runs inside the grid's own commit of the edit, while the current cell is moving. Clearing and re-adding every row from inside that event probably confuses the DataGridView. The pick does not survive, or the grid's state goes inconsistent.

I'll wrap the rebuild in BeginInvoke so it runs after the grid finishes the commit and the cell change. The Loaded guard stays inside the deferred block. I'm choosing this over moving the logic to another event because it leaves the flag handling and the early return as they are. A test should open the PR editor on the Parameters tab and pick "No" for "Use Inlet Temperature" through the combo editing control. It should then move to another row, pump messages, and assert that the cell still holds the value.